The LON profile exception type enum still carries a block of legacy alias names, such as ecToBeDiscovered and InvalidProgramID, next to the real members, so one error has two names. Callers should use only the descriptive names, and the duplicates should go.

Right now eLONProfileExceptionType ends with aliases that point at the canonical members. ecToBeDiscovered, InvalidArgument and FACTORY_PROFILE_NULL_EXCEPTION all equal ArgumentNull, and eXmlConfigFileError equals DeviceUnknown, among others. Throw sites mix the two styles. The network item parser throws ecToBeDiscovered and ecInvalidStorageClass, LONProgramID throws InvalidProgramID, and the capabilities reader throws eXmlConfigFileError. Because aliases share values, a catch or switch on the exception type cannot tell them apart, so they add noise and nothing else. Deleting the aliases is cleaner than marking them obsolete. The clean-up also renames other enums (eDirection, eSPIDFormat, eLONCardType, eCrossTable, eMeasureSystem), so the old names are going away as a group.

Every caller that uses an alias has to move to its target name in the same change, or the build breaks. That means the parser, program ID, capabilities and profile loader code. Other callers I haven't checked, such as InvalidArgument and FACTORY_PROFILE_NULL_EXCEPTION users, still need a search. Behaviour stays the same because the underlying values are equal. The tests should confirm that each error path still raises the same enum value, for example a bad SPID digit raising SPIDFormatNotSupported and an empty filename raising FilenameEmpty.